Two account flows in the menu have no coverage. The first is the paid nickname change reached from the options. Nothing checks that a confirmed change updates the nickname on the server and on the client, or that it takes the cost in cash from both. Nothing checks the refusals either: too little cash, a name already in use, or a name outside two to six characters, all of which must keep the player's cash. The second is the maintenance notice. Its test stops at the flag, so nothing checks that the menu shows the notice with the minutes and that dismissing it clears the pending state.

The account tests cover the maintenance notice only up to the client's state. `MaintenanceNoticeIsKeptAndMaintenanceClosesWithItsPopUp` signs up a fresh player and sends `NotifyMaintenance_SC` with 15 minutes. It checks that `UserData.b_msgNotifyMaintenanceSC` is set and `UserData.msgNotifyMaintenanceSC` is 15, then goes straight to the maintenance close. Whether the menu ever turns that flag into a `PopUp_NoticeCode` is never exercised. There is also no test of the nickname change offered from the options, even though it costs cash and has several refusal paths.

For the notice, I want to load "Menu0403" and wait for the notice window. Its text should be the `NotifyMaintenance1` text, then 15, then the `NotifyMaintenance2` text. Clicking OK should close the window and clear `b_msgNotifyMaintenanceSC`. A player from `Play.SignUp()` would probably hit other pop-ups first, such as the nickname setup or the daily attendance, and they would sit in front of the notice. So I create the account myself: `Seen` set to now, `DailyRewardDay` set to today, and a nickname already given. I set these under the server lock and then log in with `SendLoginCS`. The comment should say why: no pop-up comes before the notice.

For the nickname change, I need a player who already has a nickname and a chosen amount of cash. I set the cash on the server account and on `UserData.cash` so the two agree. I then open the menu and wait for the right UI's pop-up state, which suggests the menu has settled. The path is the rank window's option button, then `OptionCode.u_NickChangeBtn`, which leads to `WorldRank_NickInputCode`. Several `PopUpWin` may be alive at once, so I find a pop-up by its text rather than take whichever is first.

The happy path starts with 15 cash. The input window should open showing the current nickname. The player types a new 6-character name and presses OK, and the confirmation with the `nickChangeCheck` text should appear. Confirming it under `Play.Request` waits for the reply. After that, the server's nickname and `UserData.myUserData.nickName` should both be the new name. Cash on the server should be 15 less `BasicData.NickChangeCash`, `UserData.cash` should match it, and the window should close.

The refusals go in one test. With one less than the cost, OK should raise the `notEnough_GOCash` offer and send nothing. The net state should leave `_Sending`, and the nickname and cash on the server should stay as they were. For the server-side refusals I start with 20 cash. For a taken name I pick another account's nickname whose length is above 1 and below 7, so that only the clash can cause the refusal. I also try "x", which is too short. Each should pass the confirmation, get `nickAlready` or `nickTooLong` back, and leave the input window open. Afterwards, the server and the client should both still hold 20.

These tests open the same menu many times in one process, so state must not leak between them. The reset now also restores `txtDataLoad`, since its tables hold player progress. `Copy` now makes deep copies of arrays, lists and dictionaries, and leaves XML nodes and types alone. Other suites lean on that too: a treasure test edits a collection entry's kind, and the run test's GameOver wait is loosened into a single condition. Every new test should end with `Host.Errors` empty.